The game class uses terse field names that make the code hard to read: mw, mb, ms, mo for the mobile layout, recordingX and recordingZ for the video-recording rotation, and lab for the observatory mode. Rename them to descriptive names so the meaning is clear where they are used, with no change in behaviour.

In the level-recording loop, each chamber resets its state before capture. That state includes the recording orientation, and recordingX and recordingZ are set to zero here. TurnVideo and WalkRoute also use these fields. They hold the XW and ZW slice angles that the video has turned to, so WalkRoute can tell whether it must turn before walking along W. The bare X and Z in the names suggest spatial coordinates, not rotation planes. Renaming them to recordingXW and recordingZW says that they are angles in those planes.

The rename runs through the whole partial class. The declarations, TurnVideo, WalkRoute and this reset must all change together, or the project will not compile. The mobile layout fields and lab also get full names in this pass. A compile check plus a recorded chamber should be enough. The reset must still zero both angles, so the first WalkRoute in each chamber turns from 0 as it did before.